In the achievement panel, a reward slot with no reward (count 0) only gets its quality background reset to tier 1. The icon and count text from the achievement shown before stay visible, so players see rewards that do not exist. Empty slots should look fully blank.

Today updateAchieveOneReward treats a count of 0 as an empty slot. It loads the tier-1 rarity sprite into achieveRewardRarityArr[idx] and does nothing else. Because these slot widgets are reused when the player switches between achievements, the icon in achieveRewardIconArr[idx] and the text in achieveRewardCountArr[idx] keep whatever the last achievement set. An achievement with fewer rewards therefore shows leftover items from the previous one. The fix is to clear both in the empty branch: set the icon's nextSprite to null and the count text to an empty string. I could hide the slot instead, but other code probably relies on the slot staying active, so blanking its contents is the smaller change. The comment has to be updated to describe the new behaviour.

updateQuestOneReward has the same pattern and gets the same clearing at the same time, with its own test. A test for achievements should show one achievement with more rewards, then one with fewer. It should assert that the higher slot's count text is "" and its icon sprite is null.